Shots fired by the player's ship currently pass harmlessly through the pods it is towing, because those shots count as self-fired. The ship's own fire should be able to hit and damage its towed pods, so friendly fire against the train works as intended.

In IsSelfFired, I fetch the PodBehavior of both the ammo's owner and this object. When this object is a pod whose trainRef has a shipRef equal to ammo.owner, the method returns true early. That early return makes every shot from the towing ship count as self-fired against its own pods, so those hits are ignored. To let the ship damage its pods, I drop that special case. I could instead add a flag or narrow the condition, but the requirement is plainly that the ship's fire is not self-fired against pods, so removing the branch is simplest. I also rewrite the summary so it no longer lists the towing ship.

The remaining rules stay as they are. An ownerless ammo is still never self-fired. A pod's shot is still self-fired against the player or a pod in the same train, and an object's own ammo still counts. Other places that may filter ship-versus-pod hits probably need a look. Tests should pin down three cases. The ship's shot against its towed pod returns false. A train pod's shot against the player or a sibling pod returns true. Ammo with a null owner returns false.